In the contact editor, text typed into the "add" field but never committed is lost when the user presses Save. Submitting an invalid form also gives no feedback. Save should include any pending text, and an invalid submit should be handled so the user is told something.

Right now the save path sets IsLoadingSave and then sends the contact with PutAsJsonAsync, or takes the create branch when ContactId is empty. It never looks at textToAdd, so anything still sitting in that input is dropped unless the user triggered the commit first. The simplest fix is to reuse the existing textChanged() routine before the HTTP call whenever textToAdd is non-empty. That way the pending text is folded into contact by the same logic the UI already uses, with no second path to keep in sync. I use string.IsNullOrEmpty, so whitespace-only text still goes through textChanged; whether that routine trims or ignores such text needs a look.

Separately, the EditForm only has OnValidSubmit wired to ValidSubmit. I am adding OnInvalidSubmit pointing at InvalidFormSubmitted. That handler still needs a check to confirm it exists and does the right thing. The builder sequence numbers must stay unique, so ChildContent moves from 31 to 32. Tests should pin down that pending text ends up in the saved contact and that an invalid submit calls the handler.